The shared test helper that reports the most recent sound can return a stale clip once sounds land on different channels, because it takes the last channel with anything played. Tests need a reliable answer for the latest sound without depending on channel timing.

Right now Sound() gives every AudioClip field a length of 0.5, and LastSound() walks the audio sources in array order and returns the last non-null lastPlayed. That ordering is by channel index, not by time. If a clip is still counted as playing, NewSoundController probably puts the next sound on the second channel, so sounds spread across channels. Then a later sound on channel 0 is hidden by an older one left on channel 1. The store tests in the new breakfast suite fire several sounds in quick succession, so this matters.

I could try to track play order across sources, but the simpler fix is to make the clips zero-length. Then channel 0 is probably always free, every sound goes there, and LastSound() can just read audioSources[0].lastPlayed. The second channel stays in place so the controller still has two sources. I'll update the doc comment to say the clips are short and play on channel 0. A test should check that two sounds played back to back leave LastSound() returning the second one.